A wrong piece on a drag-and-relate question fails the player, but places that already took their right piece stay marked as done. Once the player retries the question, those places never count again, so five correct drops can no longer win. After any wrong piece, every place should count afresh, so a retry plays exactly like a first attempt. Retrying after a fail should also be covered for the other interactive questions (chess, Kriptosuperman) and for the quiz manager, so that a retry always leads back to a winnable question.

Today `InterativaDragRelacione2`, on a wrong object, calls `GameQuizManager.instance.GoFail()` and sets the shared `contadorDeAcertos` back to 0. Its own comment says that `jausouesse` stays set on places that already counted. That is the bug. The counter drops to zero, but a place whose `jausouesse` is true will not increment it again. After a retry, the player can never reach five correct places, and the question cannot be won.

The fix belongs in the wrong-object branch. Next to the counter reset, every `InterativaDragRelacione2` in the scene should have `jausouesse` set to false, and `FindObjectsOfType` reaches all the active ones. I could instead reset each place when the question is shown again, but then the fix would depend on how the manager restarts a question. The counter is already reset at the failure point, so clearing the flags there keeps the two pieces of state in step. I will rewrite the comment so it no longer describes the old behaviour. One edge case is a scene with several relate questions. The flags are cleared on every active place, not just this question's places. Since `contadorDeAcertos` is already shared, that is probably consistent, but it is worth a look.

For the tests, I will pull the five-places-and-five-pieces setup out of the existing drag-and-drop test into a helper, `Relacione2`. It returns the places first and the pieces after them, so both tests can index into it. The wrong-piece test then does the real scenario. It drops `peca1` correctly on `lugar1`, drops `peca2` on `lugar1` to fail, restarts, and plays all five correctly. It asserts that `q1` is shown. Before the fix, this would stay stuck, because `lugar1` still counts as done.

The same retry idea should be pinned down elsewhere. In the chess test, after `Perdeu()` I add a restart before the winning touch. I also touch `energia` a second time and then the wrong `nave` after the green check. This shows that extra touches after a win do not undo it. The test still expects `q0` at 2.9s and `q1` after 0.2s more, and I also assert that the loaded scene is `Quiz`. In the Kriptosuperman test, I add a second question with its own `Kriptosuperman`. After the first win, the player clicks that one too. The delayed `morreu` invoke on the destroyed first instance still sends `Fail` at 6s, and now I also check that `q2` is shown at that point.

The quiz manager test also needs to cover a retry. A second `GameQuizManager` destroys itself, but its `questionBoard` should not survive it. So I give it its own board instead of the shared one. After a restart, that board should be gone and `q0` should be shown. Other files probably have to change for this, most likely the manager's duplicate handling and whatever restart helper the tests rely on. That needs checking alongside.

Together, the tests should pin down four things. A failed relate question is winnable again with five fresh correct drops. Extra touches after a chess win do not break the transition to the next question. A later Kriptosuperman question can be played after an earlier win, while the pending fail still lands on time. A duplicate manager takes its board with it.